Report generators don't agree on how a request's state is recorded. They all use Procesando while working, but they finish with different states: this one ends on Generado, while others end on Finalizado or Terminada. Anything watching the request table has to know every variant to tell whether a report is running or done. Every generator should record the same state while the request is in progress and the same state once the file is stored, so the lifecycle reads the same for every report.

Today this generator moves the request through CambiarEstado with enumPeticionEstado.Procesando at several points. It does this at "Iniciando..." in setup, on each counted detail row ("En Proceso Detalle - Fila: " plus Contador), and at "Termina Generacion de Archivo" and "Inserta Archivo". After InsertarArchivoPlano it sets enumPeticionEstado.Generado with "Archivo Terminado". The other generators follow the same pattern but end on Finalizado or Terminada. The state enum has several names for one meaning, so the final state depends on which report ran.

The plan is to settle on one in-progress value, Proceso, and one completion value, Terminado, and use them in every generator. I'm not adding a translation layer that maps the old names onto new ones. That would keep the ambiguity alive in the enum and in whatever gets persisted. The message texts stay exactly as they are, and so does the order: terminate the file, insert it, then mark it done. So the request only reaches Terminado if InsertarArchivoPlano returns without throwing. What the catch path records is worth a look while I'm here, but I won't change it in this pass.

Every remaining reference to Procesando, Generado, Finalizado and Terminada has to move over, including generators I haven't opened yet. Otherwise the build breaks or a report keeps reporting an old state. Whatever reads these states back, such as status queries, stored numeric values or UI labels, probably relies on the old names or values and still needs checking. A test should check two things for this generator. During the run the request is in Proceso, from "Iniciando..." through "Inserta Archivo". After a successful run it is in Terminado with "Archivo Terminado".